The player's footstep code still uses a "no soil" value that the soil-type enumeration apparently names differently, which probably keeps the project from compiling. Footsteps should keep working as before: silent until the player stands on a known soil, then played while moving.

PlayerControl starts currentFootSoil at a sentinel meaning "not standing on any soil". In FixedUpdate, when the player is not idle, the footstep source is not playing, and currentFootSoil is not that sentinel, it calls PlayNextFootstep. Both places spell the sentinel SoilType.Undefined. The soil code I'm working with sets soilType to real values such as Grass and Dirt, and I'm treating None as the enum's "no soil" member. So the fix is to use SoilType.None in both places. The other option is to add an Undefined alias to the enum, but two names for one state would invite mismatches.

The behaviour must stay the same: no footstep before any soil is detected, none while idle, none while a step is still playing. ItemType.Undefined is a different enum and stays untouched. Other references to SoilType.Undefined across the project still need checking. A test should pin two things: a moving player with no soil stays silent, and a moving player on Grass plays a step once the source is free.